The splash screen code names the text rendering hint with its fully qualified type path. That makes the paint handler noisy and unlike the rest of the code, which refers to types by their short names. Tidy it up so it reads consistently, with no change in how the splash looks or behaves.

The splash form's Paint delegate sets e.Graphics.TextRenderingHint using the full System.Drawing.Text.TextRenderingHint.AntiAlias path. The file already imports System.Drawing, but not System.Drawing.Text, so the long name is needed today. Otherwise the handler is short calls on p's colours and Fonts helpers, and the full qualification stands out. I'll add a using for System.Drawing.Text and write TextRenderingHint.AntiAlias. Rendering stays anti-aliased, and the border, title and status drawing are untouched. There is a similar spot in the updater code where System.Diagnostics.Process.Start is fully qualified. That one is getting the same short-name treatment, which probably depends on a matching using in that file.

The risk is a name clash. TextRenderingHint is both a property on Graphics and an enum in the new namespace. C# resolves the right side of the assignment to the enum type, so this should compile. I still need to confirm nothing else in the file becomes ambiguous with the new import. No behaviour changes, so a build is enough, plus a glance that the splash text still renders smoothly.